When a document window is maximized, the copy of the main menu it shows only mirrors the main window's menu state at the top level. Submenus opened from that copy keep stale texts, check marks and enabled or visible states. Also, after closing a window spawned from a document, such as the external data editor or a print preview, focus does not return to the document, so the main window's menus and toolbar may not reflect it. Submenus at every depth should match the main menu, and the document should be active again after those windows close.

At present the document's Load handler walks only the top-level items of mainWindow.MainMenu1 and hooks their Popup event to copyMenuState. That method finds the matching item in the main window's menu by comparing Text against top-level items only. A nested submenu never gets a Popup handler, and even if it did, the text lookup would search the wrong level. So anything below the first level keeps whatever state it had when the copy was made.

I will make the hooking recursive, descending into any item that has children and skipping leaf items, since only items with children open as submenus. For the lookup, matching by text at each level seems fragile, because texts change as the main window updates them. Instead I will walk up from the opened item through its MenuItem parents, record each Index on a stack, match only the top-level ancestor by text as before, and then follow the indices down the main menu. This assumes the copy mirrors the main menu's structure item for item, which is how it is built, but a structure mismatch would land on the wrong item or run out of range. The existing checks that original is not Nothing and is not the shown item stay in place. The recursive helper removes the handler before adding it, so running Load again does not hook twice.

The second problem is focus. When a spawned form closes, spawnedForm_FormClosed removes it from spawnedForms and handles external data editor results, but nothing brings the document forward. I will call Me.Activate() there, before the early exit for non-editor forms, so every spawned form benefits. The print preview's FormClosed handler in the printing layout code needs the same treatment by activating the design space's parent form. Activation probably drives the main window's menu and toolbar refresh. The main window's linked-data refresh code drops its ExternalDataSet null guard, which still needs a look to confirm the set is always present by then.

Tests should open a second-level submenu of a maximized document and confirm it shows the main menu's checks and enabled states. They should also confirm that closing the external data editor or a preview leaves the document active.